The fields of the mail record are being renamed across the project so that their names match the rest of the data model. The mail list row component still reads the old names, so it no longer builds. Bring it in line with the renamed fields. Every mail row must look and act exactly as before: the same contents text, icons, scaling, names, counts, friendship and auction messages, and time left before expiry. This is a naming clean-up only, and players should see no difference.

The row component fills one mail entry from `m_data.info`. It picks a per-kind setup (`TYPE_MAIL`, `TYPE_RATION`, `TYPE_GOTCHA`, `TYPE_AUCTION`, `TYPE_FRIENDSHIP`) based on `info.kind`. It then chooses icons and scaling from the reward type in `info.type`. It builds the contents text from `info.mailType`, looks up shop, item and adjutant data through `info.itemNo` and `info.adjutantNo`, and prints `info.gained` as "x {n0}". For friendship mails it formats the text with `info.friendName` and the amount. The time remaining comes from `info.expiredDate`. Each of these is a plain field read on the mail info.

The mail info's fields are being renamed: kind becomes `eEMailKind`, reward type becomes `eEMailRewardType`, mail type becomes `eEMailType`, item and adjutant numbers become `itemIndex` and `adjutantIndex`, the amount becomes `rewardValue`, the friend name becomes `senderName`, and the expiry becomes `expireDate`. Related components are renaming fields the same way, for example member, quest and message-box fields getting readable names. Until this file follows, it references members that no longer exist. I will rename every read to the new member name and leave all logic alone: the same conditions, the same order of checks, the same literals.

I could keep the old names alive as forwarding properties on the mail info so this file needs no edits. That would leave two names for the same data and weaken the reason for the rename, so I am updating the call sites directly. The enum types `NGUIMail.EMailKind`, `EMailRewardType` and `EMailType` keep their names and values; only the fields that hold them change. That matters because the contents key is built as "GET_MAIL_BY_" plus the enum's `ToString()`. As long as the enum names stay the same, the localisation keys resolve exactly as before. The range guard also keeps its bounds, checking the index against below 0 or 104 and above.

There are a few edge cases to keep exact. The friendship format string still receives the sender name in slot {0} and the amount in slot {1}, and I must not swap them while renaming. The auction text for `PROFIT_AUCTION` still uses the amount, and `ADJUTANT_AUCTION` still depends on the adjutant lookup succeeding. If the shop, item or adjutant lookup fails, the previous text or icon still stays in place, except that one setup shows the premium shop icon when its shop lookup fails. The expiry is still converted with `ToLocalTime()` before it is subtracted from `DataManager.CurrentTime`. One comment still says "the name of mailType". It reads fine as prose, but it may be worth aligning with the new field name.

Other code that reads the mail info probably needs the same renames. That likely includes the mail window that builds these rows, the receive and claim flow, and whatever parses server mail into the record. I still need to check each of them, because one missed reference will break the build. I also need to confirm the renamed fields keep their types, especially that `rewardValue` is still numeric so `n0` formatting works, and that `expireDate` is still a DateTime.

A test should first confirm the project compiles. It should then render sample mails of each kind and reward type and check that they produce the same contents text, icon, scale, name and count as before. It should confirm the friendship message puts the sender name before the amount, the auction messages show the ruby amount or the adjutant's grade and name, an out-of-range mail type falls back to the unknown key, and the expiry countdown for a known future date gives the same days, hours and minutes.